User-facing error text and intent extra keys are written out as literal strings in many places across the Android activities, dialogs and alert helpers. Examples are the "Something went wrong! Please try again." text and the "selectedRestaurantId" key. When the copies drift, messages become inconsistent, and a typo in a key quietly breaks the data passed between screens. Each of these values should be defined once and reused everywhere.

In this activity, the promo-code handler catches RequestTimeoutException and shows the snackbar "Oops! Your request took longer than normal. Please try again." Any other exception gets "Something went wrong! Please try again." The menu-scan navigation puts the restaurant id under the literal key "selectedRestaurantId". The same strings are repeated in the alert helper, the place-order dialog and other activities, and the receiving side of MenuQuickScanViewActivity probably reads that key as a literal too. I'll point all of these at named members of the shared Constants class in IxvoMex.Utility, which needs a using directive in each file. For example, there are ApiCallTookLongTimeErrorMessage, ExceptionGenericMessage and selectedRestaurantIdIntentKey.

I prefer a shared constants class to Android string resources because IxvoMex.Utility can be used outside the Android layer, and intent keys aren't localizable text anyway. The constant values must match the current literals exactly so messages and keys don't change. I still need to check that the reader of "selectedRestaurantId" in MenuQuickScanViewActivity uses the same constant, or the lookup will fail. A test should confirm that the restaurant id survives navigation and that each error path shows the same text as before.